The Unity view module still registers and removes its UnityViewProxy through the old generic proxy calls on the model handler. The model handler API has been renamed across the codebase, so this module needs to use the renamed registration and removal calls to stay consistent and compile.

Today the module adds its request to ViewProxy, then calls RegisterProxy<UnityViewProxy>(this.ViewProxy) on mvc.ModelHandler before hooking UpdateAction into the update handler. On teardown it unhooks the update first, then calls RemoveProxy<UnityViewProxy>() and clears Shutdown. The model handler's proxy API has been renamed. PlayfieldModule, for example, moves from Register and Remove<T> to RegisterModelProxy and RemoveModelProxy<T>, so this module's calls need the same rename. Registration can drop the explicit type argument because it can be inferred from this.ViewProxy. Removal still needs UnityViewProxy spelled out, since it takes no argument.

I keep the order unchanged: the update is removed before the proxy, so no frame update reaches a missing proxy. A test should register the module, confirm that GetProxy<UnityViewProxy> returns the same instance, shut the module down, and confirm the proxy is gone.